The manager classes (data, sound, game, character, and the others) are moving away from each owning its own static `Instance` property. New managers such as the scenario manager are already plain MonoBehaviours. The opponent-search screen still reaches managers through per-class `Instance` properties, so it stops compiling, or ends up talking to a different object than the rest of the game, once those properties go. The search screen needs to reach the same shared manager instances through the common singleton access the rest of the UI uses. Its behaviour must not change: character picking, AI opponent setup, real opponent display and sounds.

This controller reaches four managers directly through static properties on the manager classes. `LoadControllers` asks `CFPTDataManagerImpl` for the character list and for the current user's character, which it then removes from the random pool. `Refresh` plays the "UiMultiplayerSearching" event through `CFPTSoundManagerImpl`. `AIConnected` initialises the data manager, pulls a random name, and asks `CFPTGameManagerImpl`'s current game mode for a random character. It resolves that character through `CFPTCharacterManagerImpl` and registers the AI player. The real-opponent path also resolves the character through the character manager and falls back to "Assassins" when the setup has no character.

The need is structural. The managers are becoming ordinary components reached through the generic `Singleton<T>.Instance` accessor. The new scenario manager, for example, derives from MonoBehaviour and has no `Instance` of its own. The sibling search pop-up, bet controller and turn-table controller are moving to `Singleton<T>.Instance` too. So every `X.Instance` call here for an Impl manager has to become `Singleton<X>.Instance`. That keeps all screens resolving the same object.

I could keep a forwarding `Instance` property on each manager so callers need not change. But that keeps two ways to reach one object, and it defeats the point of letting managers be plain components. Routing every call site through the generic accessor is more uniform. `CFPTLoadingManager.Instance` in the pop-up is not an Impl manager and stays as it is, so I am leaving non-Impl singletons alone here as well.

Behaviour should not change, so the edge cases are the existing ones. `AIConnected` still calls `Init(false)` on the data manager before `GetRandomPlayerName`, and that order must hold. The generic accessor probably creates or finds the instance lazily, but I should confirm it returns the same object other screens already set up. Otherwise `Init(false)` could run on a fresh, empty manager. The null checks on the character list, and on `curCharacterData` before removal, stay in place, and the "Assassins" fallback stays too. I still need to search the project for remaining `CFPT*ManagerImpl.Instance` uses, since other files change alongside this one.

A test should drive the search screen and check several things. `LoadControllers` must leave the pool without "characterCatWizard" when that character exists. `AIConnected` must set `OpponentFound`, a non-empty `playerName`, and a `currentCharacterData` that matches what the game mode registered for the AI player. The accessor must return one shared instance across this controller, the pop-up and the turn-table controller.